Record state in the table classes goes by several names for the same thing. Depending on the table, a row that needs no write is `NotDirty`, `IsCurrent` or `Current`, and the other states use an `Is…` prefix (`IsNew`, `IsChanged`, `IsDeleted`). Anyone moving between the graph template, user views, view forms and current-case code has to keep translating, and it is easy to check the wrong member. The state names should be one short, consistent set, used the same way everywhere, without changing how any record is saved, deleted or reported to the stored procedures.

The graph template save path switches on `RecordStatus` at every level. In `setById` a `NotDirty` template still writes its child lists, `IsNew` upserts the parent first so children can get its id, `IsChanged` updates the product, start/end and title lists, and `IsDeleted` calls `DeleteTemplateByPk`. The start/end, title, title-line and product loops follow the same pattern. After a write the upsert helpers set the row back to `NotDirty`, and rows built from a reader start out as `NotDirty`. Other table classes name that same resting state differently: the user views and view forms code uses `IsCurrent`, and the current-case projection code compares against `Current`.

So the problem is the vocabulary, not the logic. Three names for "nothing to write" and an `Is` prefix on the action states make the switches harder to read and to compare across tables. I want one name per state: `Clean` for unchanged, and `Insert`, `Change` and `Delete` for the pending actions. Those read as what the save loop is about to do.

I could keep the old members as aliases with the same values and move callers over gradually. I'd rather rename every use in one pass. Keeping aliases would leave the mixed names in place, and a C# switch cannot list two aliases of one value anyway. With a clean rename, the compiler flags any use I miss. That means the graph template file, the view forms and user views tables, the current-case projection checks, and probably other table classes and the enum itself, all in the same change.

The main edge case is the underlying integer values. `UpdateContent` passes `(int)struc.Status` to `phdUser.Upsert_ViewContent` as `inStatus`, so a stored procedure may branch on the number. The rename must keep each state's value exactly as it is, and the enum definition needs a look to confirm that. It also matters that the merged names really meant the same thing. `NotDirty`, `IsCurrent` and `Current` all appear where a row has just been written or read and has nothing pending, which is why folding them into `Clean` looks right. The behaviour of each branch must not change. A deleted title still stays in `GraphTitleList`, deleted start/end entries are still removed with `RemoveAt`, and a changed product is still deleted and then upserted.

A few comments still refer to the old names, such as "the NotDirty status", "keeps its IsDeleted status" and "A change to IsDeleted moves the record". They still describe the code correctly, but they are worth bringing in line afterwards so readers don't go looking for members that no longer exist.

Tests should pin down the integer value of every state, so that the stored procedures see the same numbers as before. They should also cover the round trip for each state. A `Clean` template still writes its children. An `Insert` row gets its new id and ends up `Clean`. A `Change` row ends up `Clean`. A `Delete` row triggers the delete, and `ListChangeEventHandler` still sends it to the deleted list. A row loaded by the reader should start out `Clean`, and the current-case "has changed" checks should report a change only when some status is not `Clean`.